Several fields on the shared application state carry names that say nothing about what they hold, such as `lq`, `ow`, `ku`, `dm`, `ec` and `hp`. They are read and written all over the main form: the exit shutdown loops, the launch path, list titles and the pointer fade. A reader cannot tell an exit request from a media category without tracing every write. I want these fields to have descriptive names wherever they are used, so the main loop and launch logic can be read and changed safely. Behaviour must stay exactly the same.

The main form leans on a handful of `AppState` fields whose names are unclear, and their meaning only shows up through use. `lq` is set to true at shutdown: after `StopWorker` and a sleep, when `EmulatorConfig.q` or `p` forces a close, after `exitAfterKill`, and near the end of teardown. Together with `AppState.o`, it also ends the `RuntimeFlags2.k` loop and the download wait. `ow` holds the current list or media category, with values like "DVD", "TV", "EMU", "ADDIN", "LIST__" plus a mode, "fav", and the online list keys. `ku` is almost always assigned straight from `ow`, so it remembers the last category. `dm` is cleared whenever the view resets. `ec` steps by 3 toward zero or toward `amc - 1` depending on `InputState.bs` and `DisplayInfo.ao`. `hp` is flipped by a combo entry and forces the emulator options path next to `awd`. `jd` picks which backdrop `RenderBackdrop` uses.

The problem is readability, not behaviour. Every condition in the title-drawing block, such as the `sy` checks combined with `StringCompare.a(..., "FAV")`, is hard to check when the operand is called `ow`. So I give each field a name that matches what its writes show. `lq` becomes `ExitRequested`, `ow` becomes `MediaType`, `ku` becomes `LastMediaType`, `ec` becomes `PointerFade`, `hp` becomes `ForceLaunch`, and `jd` becomes `BackgroundSource`. `dm` becomes `SearchText`; that one is the least certain, because here it is only ever cleared, so I should confirm where it is filled before settling on the name.

I could add descriptive wrapper properties and keep the old fields, or put comments at each use. Both leave two names for one value, and the short names would keep spreading. A straight rename of the field declarations and every reference is cleaner. It touches many call sites across the partial `MainForm` files, but each edit is mechanical. I keep the `global::AppState.` qualification exactly as each site already has it, and leave logic such as the `ExitRequested || o` pairing untouched. `o`, `sy`, `mm` and the rest stay as they are for now; renaming everything at once would make mistakes harder to spot.

Edge cases: the comparisons against category strings differ in case ("fav" through `StringUtil.aj`, "FAV" and "ONLINEMOSTPLAYED" compared directly). I must not normalise these while renaming. The assignments that copy `MediaType` into `LastMediaType` must keep their order. The toggle on `ForceLaunch` stays an if/else flip, not a rewrite. The comment in the launch code that mentions "the ow/ku update" will read stale after the rename and should be brought in line.

Beyond `MainForm`, the `AppState` declarations themselves change, and every other class that touches these fields needs the same update. Other classes probably do touch them. Still to check: anything that reaches these fields by name at runtime, such as reflection, settings serialisation or saved section keys. A rename there would silently break persisted state. Strings like "LIST__" are values, not field names, so they are unaffected.

For testing, the main guarantee is that the build succeeds with no leftover references to the old names. Beyond that, a check should cover the observable paths. Requesting exit still ends the worker loop and the download wait. Selecting a DVD, TV, add-in or MENU row still records the same category and last-category strings. The favourites path still triggers on a "fav" category. The pointer fade still clamps at zero and stops rising once it is no longer below `amc - 1`. A combo entry still toggles the forced-launch behaviour.